Saving print setups can produce duplicate SetupId values. New Ids are built from a per-user seed plus the row count of Print_PrintSetup. Once any rows are deleted, that count drops and the next Id can match a row that still exists. This happens both when a single setup is saved and when a list of setups is saved together. Also, setups in a batch that already have an Id are given a new one. Each new setup should get an Id that is not already in use, and setups that already have an Id should keep it.

Right now the single-save path sets _setupData.SetupId to seedId + recCount + 1. seedId comes from NumericTool.GetId(10000000, UserId), and recCount is the result of "select Count(SetupId) from Print_PrintSetup". The existing comment already admits the flaw. The count is not the highest Id, so after deletions the sum can land on an existing SetupId. CreateSetupTable has the same problem. It also overwrites every item's SetupId inside the loop, including items that were loaded from the database and already have a valid Id.

For the single save, I'll keep the seed-plus-count starting point and then step upward while a row with that SetupId exists. I check with a parameterised count query on the same transaction, using SQLiteParameter in a DbParameter list passed to GetRecNum. That overload probably exists, but I still need to confirm it. Switching to a MAX(SetupId) query is the other option the code suggests. I'm avoiding it because other users' seeds share the table, so MAX could come from a different seed range. Probing forward keeps each user's Ids in their own range. In CreateSetupTable, I'll only assign an Id when item.SetupId <= 0. Each candidate is checked against the other items in _setupList so a new Id can't collide with an Id an item already carries.

One gap is worth flagging. The batch path checks the in-memory list but not the database, so a deleted-row gap can still collide there. The single path probes the database but runs a query per step. Tests should cover several cases. A single save after deleting a row should get a fresh Id. A batch that mixes Id-less items with an item holding an Id in the candidate range should end up with distinct Ids. Items that already have an Id should come out unchanged.